The tip generator's `NextTip` method names its `Player` parameter `day`. That name is misleading. The code reads `day.Resources`, `day.RequiredFoodPerTick` and `day.Level` as if a day owned them, when the object is the player. The parameter should carry a name that says what it is, so the food and population tip logic reads correctly. Behaviour must not change.

`NextTip` takes a `Player` but calls it `day`. It pulls `ResourceMetrics` from `day.Resources`. It compares food against `day.RequiredFoodPerTick` times `Game.EventSimulator.EventsPerDay`, and population against 90% of `day.Level.MaximumPopulation`. The food check already works in days through `EventsPerDay`, so calling the player "day" makes that comparison easy to misread. This is a naming fault only; the logic is fine. Sibling files are getting the same kind of cleanup: `defaultBattleLength` becomes `topNestSize`, `primaryIsEven` becomes `tryHighExtreme`, and a loop counter loses its `s_` static-style prefix.

I'll rename the parameter to `player`, matching its type and the `Player player` local used elsewhere. Every use is inside the method. Callers pass it by position, so they shouldn't need edits, though I'll check for any named-argument call sites. The `summary` local, the thresholds and `AppendTip` stay as they are. No new test is needed. Any existing tip tests should still pass unchanged, for example the hungry-ants tip still firing when food falls below one day's need.